The Preferencias_Grasas Web API controller has no delete endpoint, so clients cannot remove a record through the API. Several sibling catalog controllers are getting one at the same time. Add an authorized delete by id that accepts both DELETE and POST and returns the service result as JSON. It should record success or failure in the audit log (bitácora) the same way the other operations do.

Right now this controller exposes the Datos_Generales PUT and the operations before it, but no way to delete a record by id. Every other operation follows the same pattern: call the service, write a BitacoraHelper.GetBitacora entry with the operation type and stored-procedure name, then insert it through serviceBitacora. I'm adding Delete(int id) in the same shape as the sibling controllers (Estado, Titulos_Personales, Tipos_de_Empresa, and others). It allows both HttpDelete and HttpPost, presumably because some clients can't send DELETE. It requires Authorize and calls service.Delete(id). On success it logs a DELETE bitácora entry for "sp_DelPreferencias_Grasas" and returns 200 with the result as a string through the JSON formatter.

On ServiceException it logs a failed entry carrying the message and returns 500. I'm keeping "-1" as the default result to match the others. Only ServiceException is caught, again mirroring the siblings. A test should check both paths: the 200 body, the 500 message, and that exactly one bitácora insert happens with the right success flag.